The entity classes in Tornenix.ERP.DBM, FTE_InBox among them, disagree about which Domain their primary key reports: dm_erp, DBM, Sharded, Tenant, Erp and others. All of them are tables of the ERP database, so all of them should report the ERP domain. They should also carry standard LINQ-to-SQL table mapping metadata for their dbo table, so that generic tooling can resolve them.

FTE_InBox's nested PK class implements IPK and IResourceId, and its Domain property returns Domain.dm_erp. The sibling entities each return a different member for the same thing: CSUbicazione and DOIva use DBM, VBCliente uses Sharded, CGLiqTelT uses Sicr, CSGruppo uses Tenant, F24DelegaErario uses Erp. Every one of them lives in Tornenix.ERP.DBM and maps a dbo table, so the spread is drift rather than a real distinction. Anything that routes or groups resources by Domain probably treats them inconsistently.

I'll point every PK at Domain.ERP. I won't keep the old names as aliases, because that would leave the inconsistency in place. The enum itself needs a look to confirm that ERP exists and whether the old members still have callers elsewhere.

Alongside the Tornenix DbTable attribute I'll add System.Data.Linq.Mapping.Table with the same Name string, "dbo.FTE_InBox" in this file. Two attributes with duplicated names can diverge, so a test should check that each entity's Table name equals its DbTable name, and that every PK.Domain returns Domain.ERP.